A trace-back of a tripped unit only reads whatever live data arrives from the device. It does not read the waveform the device recorded in the chosen bank, and the graph is not pointed at the new buffers. Users need the bank's recorded pre-trip waveform to diagnose the trip.

Today the start loop in Module1 calls Loader_Dev_Trace_Start for every group, whatever kind of trace is asked for. So a trace-back behaves like a real-time trace. The bank selected in cmd->TraceBackBank is ignored, and so are the bank's pre-trigger count and point count. The test only checks that doc.Access.Data.Count is above zero, which hides this. On the form side, a successful doc.Start in trace-back mode never calls adaptor.SetDataReference(doc.Access), so the graph may still show the old buffers. I'll branch on s_kind == KIND_TBM and call a new FLoader.dll entry, Loader_Dev_TraceBack_Start. It takes the bank, codes, period, s_maxData and nPreTrg, with nPreTrg taken as 0 when s_trg is null. I'll also point the graph at the new buffers when the start succeeds.

The test should pin down the exact samples. I'll set F07 to 0 so the unit reaches 30 Hz at once with no ramp. Then the recorded channel should be 200 points of 3000 followed by 800 points of 0. The 200 is the bank's pre-trigger count. This checks both the bank read and that the trip point lines up with the trigger.